The play-through tests repeat the same scenarios across several test classes, so one behaviour is driven and asserted in more than one place, which costs run time and upkeep. Each scenario should be covered once, in the class that owns it, without losing any assertion.

The save-me tests end with a case that starts a later run after the tutorial with one life and takes a hit. It then skips the save-me offer through SaveMeWindow's SkipSavaMe and checks that loseWindow appears. After that it sends RestartAll to Game and expects both MainMenu and moreHeartWindow to be shown. This is a long end-to-end flow, and I am trimming overlap across the suite. Nearby cases are folded into their owners: the battery light check goes into the pickup tests, the clone check into the pickup tests, the reset window into the reset tests, and the muted-effects check into the sound tests. This last-life flow belongs with the lose-and-restart coverage rather than with saving the hero.

Before deleting it, I still need to confirm that losing the last life showing the lose window, the restart returning to the main menu, and the more-hearts prompt appearing there are each asserted somewhere else. If one of them is not, I should move that assertion into the owning test instead of dropping it. The earlier save-me cases in this class stay as they are, including the one checking that the game is started with a small distance.